The byte-reading helper used across the font code has methods with meaningless names: phm, phn, pho, phl, cdg, phk, plus an overloaded cde that both gets and sets the read position. Callers such as the model reserializer and the head and glyph table readers are hard to follow and easy to misuse. A reader has to check the doc comments to tell a signed 16-bit read from an unsigned one, or a position read from a seek. These methods need descriptive names so call sites read clearly. Byte order, bounds checks and the format checks must not change.

BinaryCursor wraps a byte array and a position. Its readers are one byte (pho), big-endian unsigned 16-bit (phm), signed 16-bit (phn), unsigned 32-bit (phl), signed 32-bit (cdg) and signed 64-bit (phk). Position access goes through cde(), and cde(int) moves it. In Reserialize, the version, channel count and segment count are read with phm. Each segment's four factors are bytes, and each channel header holds a ushort point count and two signed scales. The cursor then hands its offset to the BitReader through cde(), and later picks up the bit reader's offset with cde(int). The closing check compares cde() with a.Length. None of these names says what the method does, and the getter and setter share a name that only the argument tells apart.

The fix is a plain rename: ReadByte, ReadUInt16, ReadInt16, ReadUInt32, ReadInt32 and ReadInt64, with GetPosition and SetPosition replacing the two cde overloads. I could keep cde as a single overloaded Position-style pair, or turn it into a C# property. However, the explicit Get/Set pair matches the BitReader's existing GetBytePosition/SetBytePosition and the cursor's own GetLength, so call sites stay consistent. The method bodies stay the same, including the composition of wider reads from narrower ones and the bounds check inside the byte read. Only the internal calls inside BinaryCursor change to the new names.

Every caller has to move with it. In this file that means the header reads, the per-segment and per-channel reads, the position handoff around the bit reader, and the trailing-bytes check. The font table codec's glyph reading and its skip-ahead via position arithmetic also need updating, as does the head table parser. Other users of BinaryCursor probably exist too, and I still need to search for any remaining old names before building. The compiler will catch any I miss, because the old names will be gone.

Behaviour must be byte-for-byte identical. A test should round-trip a known model blob through Reserialize and compare the output. It should also confirm that trailing bytes still raise InvalidOperationException, and that a head table with a wrong version or magic number is still rejected.